The work-item and request-data classes expose members with opaque two-letter names such as Dp, Dy, AC, DM and UH. Call sites across the provider are hard to read and review. Readable names are wanted for these operations, with no change in behaviour.

In this file, row construction calls Context.GetWorkItem().Dp(index) before filling fields. The column-info path calls RequestData.Dy three times to clear "name", "value" and "format" before repopulating them. Judging from the call sites, Dp installs the column map for a row and Dy removes a key; "*" is passed elsewhere, probably meaning remove everything. I am renaming the definitions to SetColumnMap and Remove, and in the other files AC, DM and UH become GetValueAt, GetIndex and SetValueAt. Keeping the old names as aliases would leave two spellings of the same operation, so I am renaming outright.

Every call site has to move together, including the ones in files I am not editing by hand. I still need a search for remaining uses of the old names, including any reflection or string-based lookups. Other unclear names such as DB and Dz stay as they are for now. Tests only need to confirm that behaviour is unchanged, since this is purely a rename.